When a screenshot is taken of an element inside a window rather than the window itself, the picture comes out shifted. The element is drawn at its offset within its parent instead of at the top-left. Captures of inner elements should start at the element's own origin so the saved PNG shows the whole element.

Today the helper creates a RenderTargetBitmap sized width by height and calls bitmap.Render(element) directly. RenderTargetBitmap draws a visual using its offset inside its parent. For a Window that offset is harmless. For a nested element it pushes the content right and down, so part of it falls outside the bitmap and blank space takes its place. I keep Window on the direct path, since rendering it directly already works.

For any other element I paint a VisualBrush of it into a DrawingVisual. The brush's Viewbox is Absolute and set to Rect(element.RenderSize), and it fills a rectangle of that same size. The element's own (0,0) then lands at the bitmap's (0,0). The alternative would be to temporarily change the element's transform or offset and restore it afterwards. That is more fragile and would touch the live layout.

A test should capture an element placed at a non-zero offset and check that its content starts at pixel (0,0). I still need to look at how width and height are computed, because the brush uses RenderSize while the bitmap uses width and height scaled for dpi.